The sync engine now depends on its own copies of the shared contracts, which take paths as plain strings. The existing file-operation wrapper does not satisfy the engine's file-operation contract, so the engine cannot resolve it. The wrapper should serve both contracts, and existing callers that expect LocalPath must keep working.

FileOperationWrapper currently implements only the host-side IFileOperationWrapper. Its GetFilePathByHandle builds a string from the handle, parses it and returns a LocalPath. The engine's copy of the contract, in Contracts.Wrappers.IO, expects that same method to return a string. Since only the return type differs, a public member cannot satisfy both interfaces. I'll add the second interface to the class and give it an explicit implementation that calls the existing method and applies ToString. The public LocalPath version then stays as it is for current callers. The remaining members probably already match by signature, but I still need to check that against the contract.

The same adapter pattern applies in SpecialDirsHandler, SyncRootPathProvider and CallbackLockGuard, so this file is only one piece of a wider change. A test should resolve the wrapper through the engine's interface and confirm that the string it returns equals the LocalPath result's ToString for a real handle.